Login breaks when the directory holds a person object with no account name, such as a contact: building the user map fails. Separately, after the last database entry is deleted, the user lists still show stale rows. Pressing Delete again with nothing selected should do nothing, not ask for confirmation.

At login the code searches with "(objectCategory=person)" and builds Dn2User from each result's samAccountName. A contact is a person too but has no samAccountName, so indexing [0] fails. I'll narrow the filter to person objects of class user, and set a PageSize so results beyond the server's first page come back. While I'm there I'll dispose the search result collections. In lbDBs_SelectedIndexChanged a null selection just returns, so currDB and the list views' VirtualListSize keep the deleted database's users. I'll clear currDB and zero every user list view in that branch.

The login test should seed a contact such as "cn=Dave" with no account name and still load. After deleting the last entry, the test should check that lbManager's VirtualListSize is 0, and that clicking tbDel again shows no dialog. I still need to confirm that the delete handler itself returns early when currDB is null.